Trade-day lookups can give wrong answers. After a small request fills the cache, a later request for more days is answered from that too-short list and may return null. For a past end date with enough days cached, the end date is ignored. Both should return correct results.

Right now `GetTradeDayBefore` answers from the cache whenever it is non-empty, so only the first call after a clear reaches the network. If that first call asked for few days, a later call with a larger `request_count` is served from the short list and can return null. Inside `GetTradeDayBeforeByCache`, the branch that counts back from the newest cached day (`cache.Count - request_count`) runs for today, and also whenever `cache.Count >= request_count`. That second condition means a past `endtime` is silently ignored once the cache is large enough.

I'll move the size check into `GetTradeDayBefore`, so a request for more days than are cached falls through to the fetch path. `GetTradeDayBeforeByCache` then uses the newest-day shortcut only for today, and any other date goes to the branch that probably searches for `endtime`. I keep the size test at the caller rather than inside the cache method so a short cache never produces a lookup at all. When `request_count` equals `cache.Count` for today, the index is 0, which is still valid.

Tests should pin down three things. A small request followed by a larger one must return a date, not null. A past `endtime` with 250 cached days must be honoured. For today with 250 days and `request_count` 20, the result must be the day at index 230.